The companion (Trump) info view uses a placeholder-style local called `flag2` for two unrelated booleans. In the bottom-panel refresh it means "this companion can be reborn". In the two upgrade/breakthrough handlers it means "the advance need for the current quality lists more than one item". Readers have to trace each assignment to know what the branch decides, and the comment already has to explain what `flag2` means. Each boolean should have a name that says what it tests, so the upgrade, breakthrough and reborn paths can be reviewed safely. Behaviour must stay exactly the same.

In the bottom section of the info view, when `curPetIsOwn` is true, the code computes `needTopo` from `TrumpLogic.JudgeCurNeedToPo`. It then stores `TrumpLogic.TrumpCanReborn(pTrump.level)` in `flag2`. That value toggles `upgradeObj` off and `rebornObj` on. The comment above it has to explain both `needTopo` and `flag2`, and that is a sign the second name carries no meaning of its own.

Two handlers further down also declare a `flag2`. Each sets it from `SysTrump.advance_needs[nowQuality].Length > 1`, where `nowQuality` comes from `TrumpMode.Instance.GetNowQuality`. In both, it decides between opening `TrumpTuPoView` and some simpler path. This happens inside the `needTopo` branch and again in an `else if` after the evolution-requirement message. So one name means "can reborn" in one method and "multiple items needed" in two others. That is the real readability problem.

I will rename each variable by what it tests: `canReborn` for the reborn check and `multiItemNeed` for the advance-needs length check. I will update the comment to say `canReborn` instead of `flag2`. I am not extracting a helper for the duplicated `advance_needs` expression, even though the two handlers repeat it. That would go beyond a rename, and the handlers differ in what they do around it: one computes `tupoNeedEvo`, the other reports `topoNeedEvlove`. Merging them should be a separate decision. I am also leaving `needTopo` as it is; it is already descriptive and is shared by all three places.

Several other modules get the same treatment in the same sweep: the bag use-VO lookup, soul slot opening, system settings, guild boss cards, alchemy polish slots and copy clearing. Each of those names is local to its own method, so nothing crosses files. Within this file I have to find every use of each `flag2`. Missing one would still compile only if another `flag2` were in scope, and since these are locals in separate methods, a leftover reference would fail to compile rather than bind to the wrong value. In the reborn block, `upgradeObj` takes the negation and `rebornObj` takes the plain value. I must keep that polarity exactly.

For edge cases, the indexing into `advance_needs[nowQuality]` is unchanged. Whatever it does when `nowQuality` is out of range stays the same. The expression is still evaluated before `CanUpgradeOrTopo` is checked, as it is today. The `> 1` comparison also stays strict: a single-item need still takes the non-TuPo path, and only two or more items open `TrumpTuPoView`.

There is no behavioural change to test. The checks are that the project builds and that the three paths behave as before. An owned companion at a reborn-eligible level shows the reborn block and hides the upgrade block, and otherwise the reverse. With a multi-item advance need, the upgrade and one-click handlers both open `TrumpTuPoView`. With a single-item need they do not. The evolution-shortfall message still shows first when it applies.